The purchase bill service gives callers no way to ask for the next purchase number, whether for an ordinary purchase or a miscellaneous one. It also cannot hand out blank lines of each kind: an item line, a heading, a subtotal, a freight line already on the default freight expense account, a miscellaneous line or a professional line. Screens that enter bills currently have to build these themselves. Reversing a bill also leaves nothing on the new bill that marks it as a reversal. Bills should offer the same starting points that quotes and orders are getting.

Right now the purchase event service creates a blank bill with GetNewItem and a finance charge from it, and it can reverse a bill. The reversal copies the bill, sets today as both dates, sets the memo to "Reversal: " followed by the original EventId, and negates each line's quantity. Nothing else on the copy identifies it as a reversal, so anything that later needs to know must guess from the memo text. I'll set an IsReversal flag on it. The property probably needs adding to PurchaseEvent, and that still needs checking. The numbering and line factories are missing. Callers have no single place to get the next number from PurchaseRules.NextNumber over Records, or lines with the right LineType already filled in.

I'm mirroring the quote and order services, which get the same factory methods, and declaring them on IIntPurchaseEventService. GetNextMiscEventId simply delegates to GetNextEventId, because miscellaneous purchases share the same sequence. A separate counter would give two bills the same number. Header, subtotal and freight lines are plain PurchaseLine instances, which now implement those line interfaces. Items, miscellaneous and professional lines use their own subclasses with LineType Transaction. The freight line looks up the DefaultAccount whose setting is PurchaseFreight and uses the null-conditional, so the AccountId stays null rather than throwing when no default is configured. Unlike quotes and orders, I'm not adding a generic GetNewLine here, since the bill interface does not ask for one.

Tests should cover several things. The misc id should equal the regular next id. Each factory should return the expected LineType. The freight line should carry the configured account, or null when none is set. A reversal should have IsReversal true while the original bill stays untouched.